In anaP1Code and the other analysis screens (anaP2Code, anaP3Code, anaP5Code, anaP6Code and more), the pubvar instance is held in a field named `xxx`. Every call that resizes the layout, resets the result windows, draws them or moves between items goes through that name, and it says nothing about what the object is. Anyone reading these screens has to look up the declaration to know what `xxx.moveNxtPre` or `xxx.ResetAllmyWin` acts on. The field should get a name that says it is the screen's pubvar instance, used the same way in every screen, with no change in behaviour.

Today anaP1Code creates a private pubvar instance in a field called `xxx`. It uses that instance for only a few instance calls. `AdjScale` runs in Start after `pubvar.myScreenW` is set. `ResetAllmyWin` takes 0 through 4 from the five jump buttons beside the target word and the options. `myDrawWin` runs after `rightAndwrong`. `moveNxtPre` runs with -1 or 1 from the previous and next buttons, ahead of the bound check on `pubvar.xitem`. Everything else goes through static members on `pubvar`, so the class is used in two ways, and the opaque name makes the instance calls harder to tell apart from the static ones.

There is no bug to fix here. The whole need is readability. I'll call the field `myPubvar`. It names the type it holds, and the `my` prefix matches names the codebase already uses, such as `myDrawWin`, `myScreenW` and `mypick`. I considered turning these instance methods into statics to match the rest of pubvar. That would change pubvar itself and how these calls reach state, which is more than a naming cleanup should risk, so I'm keeping the instance and only renaming the field.

The rename has to be complete within each file. The field is private or implicitly private in every screen, so nothing outside the class can refer to it, and a missed use would simply fail to compile. In anaP1Code that covers the declaration, `AdjScale`, the five `ResetAllmyWin` calls, `myDrawWin` and both `moveNxtPre` calls. In anaP3Code a few calls are written as `xxx. ResetAllmyWin` and `xxx. myDrawWin`, with a space after the dot. A plain text search for `xxx.ResetAllmyWin` would miss those, so I'll tidy them to normal member access while renaming. I need to keep the arguments and call order exactly as they are, especially `moveNxtPre` running before the `xitem` bound check, because the comments in several screens depend on that order.

The same field is declared in anaP2Code, anaP3Code, anaP5Code and anaP6Code, and probably in the other analysis screens too. I'll rename it everywhere so the screens read alike. I should also check that no Unity inspector or serialized data depends on the old name. In anaP6Code and anaP2Code the field has no access modifier, which makes it private by default, and the others are explicitly private. Private fields that aren't marked serializable are not saved by Unity, so scenes and prefabs should be unaffected, though a quick look is worthwhile.

No test can catch a naming difference. What matters is that the project compiles with no remaining `xxx` references and that behaviour doesn't change. For each screen that means the same scaling on start, the same window reset for each jump button, and the same previous and next stepping, including that the next button doesn't advance past `mypicknum[testnum] - 1`.